Library entries can't carry the build settings that a library's library.properties declares. That covers whether it is precompiled, its extra linker flags, and whether it links as a single archive. Dependencies also arrive in two shapes: plain names from library.properties, and name objects from an index.

Code that holds an array of architectures can't ask whether a library supports them. It also can't tell a library that names an architecture from one that only accepts any. The library model should carry all of this.

It should also sit under the application's own namespaces, which the related code now uses.

Today a library entry exposes source and arch folders, core dependencies, and `dependencies` typed as a `List<string>`. It has no place for the parsed library.properties map or for the build-related keys read from it. Architecture checks take a list: after an early `return true` whose condition I should re-check, `supportsArchitecture` returns true when any requested architecture passes the single-architecture check.

The application class has moved from `processing.app` to `Visual.Micro.TorneZaAPI`, so this file's usings and its own namespace must move with it. Other users of `cc.arduino.contributions.libraries` will need their usings updated too, and I still need to look for those.

For dependencies I'm making the field `dynamic`. The same field can then hold a list of names from "depends" or the `{"name": ...}` entries of an index. A second field would force every reader to check both. The cost is that readers must now handle either shape, so I need to review each place that treats it as `List<string>`.

I'm adding:
- the properties map;
- `precompiled`, `precompiled_full` and `autoprecompile` flags;
- `ldflags` and `dot_a_linkage`, both defaulting to empty strings so callers never see null;
- a subfolder name for archives whose library is not at the top level;
- a `DotALinkage` property that compares against "true" ignoring case.

An array overload of `supportsArchitecture` just wraps the list version. The exact check uses `architectures.Contains`, which is case-sensitive and will throw if `architectures` is null, so I should confirm that it is always populated.

It will also match "*" if a caller passes "*" in the request. The intent is that the wildcard does not count, so callers should pass real architecture names.

Tests should pin down the following:
- `DotALinkage` is true for "TRUE" and false for an empty value.
- The exact check returns false for a library declaring only "*" when asked for "avr", but true when "avr" is listed.
- The array overload agrees with the list version.